GetDBData, the LocalDataDAO helper that queries one local database with another one attached under a nickname, converts the attached database's name to a string before passing it on, although that name probably already is one. The redundant conversion should go, so the name reaches the query unchanged.

GetDBData resolves the main database with LocalDataBase.GetDatabase(dbName). It looks up the attached database's name with LocalDataBase.GetDatabaseName(attchDb) and then calls ToString() on the result. The name and DbNickName go to ExecuteQuery, and each returned row is cast to a Dictionary<string, object>. If GetDatabaseName already returns a string, which I expect, the ToString() call does nothing useful. It also adds a small risk: if GetDatabaseName ever returns null, ToString() throws a NullReferenceException before the query runs. Without it, ExecuteQuery gets the value as it is and deals with it there.

The fix is simply to drop the ToString() call and pass the result straight through. That only compiles if GetDatabaseName's return type matches the parameter ExecuteQuery expects. I need to check that it really returns a string and that no other ExecuteQuery overload takes a different path as a result. Nothing else in the method changes. A test should attach a known database under a nickname, run a query across both, and check that the rows come back the same as before.